The UI manager stores the base directory for panel resources in a field and an `Init` parameter both misspelled as "assert" path, when they mean the asset path. The typo is misleading to anyone reading or calling `Init`, since it suggests assertions. We want the name to read as asset path throughout, with no change in behavior. While in the area, the small helper that builds the parent-name list from JSON could be tidied.

At present `AFUIManager` keeps a private `assertPath` string, which `Init` takes as its last parameter and assigns. The method that opens a panel adds the name to `openTaskList` and then prefixes `panelData.path` with `assertPath` when it calls `LoadResourceFunction`. The name is simply a misspelling of "asset". It is a real source of confusion, because "assert" means something else entirely in code. I plan to rename the field, the `Init` parameter and the one use in the load call to `assetPath`. Renaming the `Init` parameter changes what IDEs and tooltips show. Callers pass it positionally, so probably no call sites need to change. Callers using a named argument `assertPath:` would break, though, so I still need to search the project for that.

Because the field is private, that search is the only reach beyond this class. I am keeping `this.` in the constructor-style assignment, since the parameter and the field still share a name.

In the JSON parent-list helper, the loop stores `jsonData[i].ToString()` in a local `name` with redundant parentheses, then adds it. Inlining this straight into `parentList.Add` yields the same strings in the same order, running from 0 to `jsonData.Count`.

Nothing observable changes. A test should confirm that a panel still loads from the concatenation of the base path passed to `Init` and the panel's configured path. It should also confirm that the parent list built from a JSON array matches its elements in order.